The log level names used across the codebase are all-caps (LogLevel.WARNING, LogLevel.INFO, and so on). This clashes with normal .NET naming and with the logging APIs most developers already know, where the levels are written Warning and Information. Every call to OzLogger.Log should use the conventionally named levels. That includes the installer and install-queue code, which logs many warnings. The behaviour must not change: the same messages should go to the same log sources at the same severity. Only the way the level is named at each call site should differ.

This file calls OzLogger.Log in a number of places, always with LogLevel.WARNING. The checks that pass it include the "already installed" product check, the lookups that find no product information header and log "click on update", the install-queue filters, and the service helpers. The queue filters drop a part when it is already installed, when a newer version is already queued, or when a newer version is installed. The service helpers report a missing Ozeki Installer or Ozeki service, a service that cannot be stopped, or a process that cannot be found. Some of these calls log through _logSourceInstaller and others through LogSource. None of them is wrong in what it does. The only issue is the spelling of the level.

The underlying need is to bring the LogLevel members in line with .NET conventions, so that WARNING becomes Warning and INFO becomes Information. Other parts of the code do the same, for example the relay and station registration logging and the database authentication warnings. Once the enum members are renamed, every reference to the old names stops compiling. So this file is not optional. Its call sites have to follow, or the build breaks. The other members of the enum, such as the error and debug levels, probably need the same treatment. I need to check how they are spelled and update their call sites as well.

I could keep the old all-caps names as obsolete aliases next to the new ones. That would avoid touching every call site at once, but it leaves two spellings for the same level. New code would keep using whichever one the author copied. A straight rename with every call site updated gives one clear name per level, and the compiler finds every place I miss. I will leave the log source arguments, the message strings and the surrounding control flow exactly as they are. Each call keeps its return true, return false or plain return, and keeps its Remove(queueItem) and callOnSoftwareInstallationFailed calls in the same order.

The rename has some edge cases. If anything turns a LogLevel into text, the output changes from "WARNING" to "Warning". That could be a log formatter, a log file header, or a UI that lists levels. Anything that parses a level name back from configuration or stored settings with Enum.Parse may also break on older stored values. I still need to check how levels are serialized and whether a case-insensitive parse or a migration is needed. The underlying numeric values should stay the same so that filtering by severity behaves exactly as before. That means keeping the member order, or keeping any explicit values the enum already has.

This goes beyond this file. The enum definition itself has to change, and so does every other file that logs with the old names, including the product store, the bulk messenger, the conversation handling and the P2P code. Since further files change too, I will do a solution-wide search for the old member names. That search should also cover non-C# places such as config samples or scripts that might name a level as a string.

For testing, the build compiling cleanly is the main check that no reference to the old names is left. Beyond that, a test should confirm that the renamed members keep their numeric values and their relative order, so that severity comparisons and filtering do not change. If level names are persisted or parsed, a test should also cover that an existing stored value still loads. In this file, a quick check of one of the queue filter paths should show the same warning text logged at warning severity, with the same failure callback and queue removal as before.